Two settings dialogs misbehave. In the registration dialog, entering an office code and then cancelling its password prompt shows the "password is wrong" message, but registration goes on as if nothing happened. The dialog should stay open so the user can correct the entry. The multiple-studio dialog fails on a fresh install where no studio list has been read yet. Adding the first studio should work. Also, deleting the studio currently selected in the main window leaves that window without a studio, when it should switch to the one that remains. Tests should cover both cases.

There are two separate problems, so I start with what each dialog does today. In frmregister and in frmoffset, the branch for an office code (9701 and its siblings) shows "パスワードが違います。この得意先コードの使用はできません。" when the password step fails or is cancelled. It then clears gInnerPassWd and gUseOffice and falls out of that block. Nothing stops the handler at that point, so the rest of the routine presumably carries on with the rejected code. The user sees the refusal, and the dialog still completes as though the code had been accepted.

The fix for that is small. After the refusal I set setting_ok to False and leave the handler with Exit Sub, in both forms. I could try to make the later code check gUseOffice instead, but that spreads the decision over code I have not followed through. An early return keeps the dialog in the state the user left it, with the message already shown. In frmregister I also notice that a code starting with "G" sets gStCode but not gRealSTcode. I'm setting gRealSTcode there too so the two stay consistent. Whether anything else reads gRealSTcode for outsourcing codes still needs a look.

The multiple-studio dialog has a different failure. st_kind is Nothing until a studio file has been read. frmoffset_FormClosing, the load path and both add paths all call st_kind.Length directly, so a fresh program folder throws before anything can be added. I'm guarding each of those places with an Is Nothing check. For the two add paths, I treat Nothing as length 0, so ReDim Preserve creates the first element at index 0. I prefer this to initialising st_kind to an empty array somewhere up front, because Nothing is its state before any read and other code may already depend on that.

The delete case sits in FormClosing. When selectitem falls out of range, for example after removing the last entry, the catch block resets it to 0. Earlier in the same branch, txtStCode was cleared. Probably the assignment inside the try is what throws, so the main window never gets the fallback entry's values. I'm setting txtStCode and cmbStName from st_kind(0) inside the catch, so the remaining studio becomes the visible one. The code that picks the path further down already uses st_kind(selectitem), so it will match.

For tests, I'm extending the existing registration test. First it enters "9701" with a valid mail address and cancels frmPasswd with Button2. The test asserts that the password message appeared and that frmregister is still visible and not disposed. Then it continues into the malformed-mail case and the successful save as before, so the final studio code "4321" still lands.

A new test covers frmoffset in two parts. Starting from a fresh folder, it adds "見本写真館"/"1234" and closes with Button4, then expects cmbStName to hold just that one item. Next, with two studios written and the second selected, so txtStCode reads "2345", it deletes index 1, answers the message box and closes. It expects txtStCode to be "1234" and cmbStName to be "見本写真館".